The overlay API's public names are out of step. The centre pin is spelled OverlayPin.Centre, and the RGBA raster format and default sprite blend also use names that don't match the rest of the API. Rename these so callers use consistent American-spelled names, with no change in behaviour.

The screen overlay resets each layer's pin to OverlayPin.Centre before walking the layer's commands. PinTopLeft maps Centre to half the spare width and half the spare height, Left to zero X, and Right to the full spare X. Everything else falls through to Vector2.Zero. The enum member is being renamed to Center, so this overlay stops compiling until both references move to the new name. Only the name changes: the offsets and the per-layer reset stay exactly as they are.

Other callers have to follow in the same pass. The minimap and the screen picture both call layer.Pin with Centre, and both pick up RasterFormat.Rgba8, while the screen picture also picks up OverlayBlend.Normal. I'll rename in place rather than add an obsolete alias, so every old spelling surfaces as a compile error. The code comments that say "centre" can stay as they are. A test should pin down that a Center-pinned layer still gets a half-spare offset on both axes.